The web view page keeps the address it is given in a field called `_contract`. That name is misleading, because the doc comment says the argument is a page on the lender's site holding the legal step's policies and disclosures, not a contract. The field should be named for what it holds, so readers are not misled about which document this page shows.

`ApplicationWebView` takes a `url` in its constructor and stores it in `_contract`. `DocumentView` later passes it through `RestService.Address` to set `Policy.Source` and makes `Policy` visible. The summary comment describes the argument as the address of a policies-and-disclosures page on the lender's site. Calling the field `_contract` suggests a contract document or object, which it is not. That misleads anyone reading `DocumentView`. The field holds exactly the constructor's `url`, so naming it `_url` matches the parameter and the comment.

This is a pure rename inside one class. The field is private, so nothing outside the class depends on the name. I only touch the declaration, the assignment in the constructor and the use in `DocumentView`. I keep the behaviour the same: the same string still goes to `RestService.Address`, and visibility handling is unchanged. I won't add a test, because nothing observable changes. A successful build is the check that no reference was missed.